The static dictionary that caches parsed CMap objects in the PdfCMaps namespace has an unreadable field name, so anyone reading the lookup code has to work out its purpose from the type and the doc comment. It should have a descriptive name, with no change in behavior.

The class keeps a static readonly ConcurrentDictionary<string, CMap> that stores CMaps already built, keyed by name. Its doc comment says it exists to save created CMap objects for performance. The lookup method calls GetOrAdd on it with a factory that wraps the resource bytes in a fresh MemoryStream. The field's current name, mtvFk2kkpb, says nothing about its role. That is the whole problem: the code works, but the name gets in the way of reading it. I'll rename the field to cache, which matches the comment and how GetOrAdd uses it.

This is a rename only. The type, the initializer, the GetOrAdd call and the factory lambda stay exactly as they are, so the concurrency caveat in the existing comment still holds. The field is private and static, so I only need to check this file for other references. Apart from that, I'd rerun the existing CMap lookup tests to confirm that repeated requests for the same name still return the cached instance.